Two tests in RewardTests each spell out, word for word, the same click-and-wait sequence that opens the achievements tab from the map's option button. The second copy is also split across two lines in the middle of a longer chain, which makes it hard to read and easy to let drift. If the route to that tab changes, each test has to be fixed by hand. The wanted outcome is a single shared description of the route, so the tests stay in step. Their behaviour should not change.

Today AchievementRewardAfterClearingAStage builds its `open` array by hand: OptionButton, wait 2, achieveButtonClicked, wait 2, OnAchievementTabButtonClicked, wait 2, then a tree query for the first AchievementItemCell. The item-user test ends its long concatenation with the same six steps and a tree query for the second cell. The only difference between the two is the final tree target. I want the shared prefix to live in one place so that both tests use the same route to the tab.

I'll add a static readonly string array, ToAchievements, next to the other step sequences. It holds just the six navigation steps, with a comment that it opens the achievements tab from the map's option button. Each test then appends its own tree step with the existing Then helper. I'm keeping it as data rather than a method that takes the row index. That matches how ToStartPopup is already used with Concat, and it leaves a test free to do something other than a tree query after arriving. In the item-user test, the popupOKClicked/wait 5 step now closes its own inline array, and the shared sequence is concatenated after it. Order matters here: the wait before OptionButton must still come first.

The step strings must match the current ones exactly, including the wait values. Otherwise the runs change timing and may flake. No new test is needed. The two existing tests should still pass with the same assertions on the "Item User" row and the stage-clear row. That shows the player receives the same command sequence as before.